In SelectGoods, the warehouse ID read from the 仓库 combo box for 调出单 and 采购退货单 sits in a local called just `num`. That name says nothing about what it holds, so the code is harder to read and maintain. The local should be named for the warehouse ID it carries, and behaviour should stay exactly the same.

In SelectGoods, a local `num` is declared at the top. It is set only when _PiaoType is "调出单" or "采购退货单", by Convert.ToInt32 on cb_仓库.SelectedValue. Then it is passed straight to _SelectGoodsX.int_仓库 on the selection form. The name hides that it is a warehouse ID. The same kind of generic `num`/`flag` locals are being renamed in related stock forms, so this one should get a name that matches that pattern, int_仓库ID.

The smallest fix is to rename the declaration and its two uses. I will keep the local rather than inline the Convert call into the int_仓库 assignment, so the comment about conversion stays next to a named value. The conversion is unchanged: a null SelectedValue still becomes 0, and a non-numeric value still throws. The other branch still never assigns the local. No other member refers to it, so nothing else needs to change. A test should confirm that for both document types the selection form still gets the combo box's warehouse ID and is set to 销售出库.